The formatter's older `FormatValue` method is being retired in favour of the single formatting entry point that the rest of the pay item screens are moving to. The proposal recap panel still calls the old method for its price, markup and variance margin labels. Once that method is gone, this screen will no longer build. The recap panel should keep showing exactly the same text it shows today, using the standard formatting call. Then there is one formatting path to maintain, and this screen cannot drift from the others.

In the proposal recap block, the code first computes the current, target and forecast price and markup, their variances, and a variance margin rate made positive with `Math.Abs`. It converts each value with `CurrencyValue.GetDisplayValue` for the active currency. It then passes eight price and markup labels, plus `lblVarianceMargin`, through `format.FormatValue`. The current, target and forecast margin labels use plain `ToString()`, not the formatter. I am not touching those three lines.

The need comes from the formatting API, not from this screen. `FormatValue` on the format object is going away and its callers move to `Format`. The same switch is happening in the auto price target labels and in the helper that takes its format from `DecimalPrecisionController`. I could keep `FormatValue` as a thin alias and leave this file alone. That would keep two names for one operation, and the alias would probably linger. It is cleaner to move every caller now, while the whole set of call sites is being touched. Before relying on `Format`, I still need to check that it produces the same output as `FormatValue` for the precision and currency that `format` was built with here. Otherwise the recap text would shift.

The code after this block does exact comparisons on rounded values. The formatting call only produces label text; it does not feed those comparisons. Even so, I want to confirm that nothing downstream reads the label text back. The values that matter most are the variance ones. Price and markup variances can be negative or zero. The variance margin is already made positive before formatting, so sign handling is only exercised on the price and markup side.

Beyond this file, every remaining `FormatValue` caller in the solution has to move in the same pass, or the build breaks. A search for the old name should come back empty. A test should fill the recap with known figures, including a negative variance, a zero, and a value that needs rounding. It should assert the exact label strings for the price, markup and variance margin labels, so any difference between the old and new formatting shows up at once.